In the CargaRemota controllers, some local variables have throwaway names such as resolve, tmp, aux, aux2 and fsNeg2 that say nothing about what they hold. Give them descriptive names so the scheduling and store-reload logic reads clearly. Behavior must stay exactly as it is.

In this controller, the result of Funcoes.RetornaEnderecosComputador(true) goes into a list named resolve. The code then checks whether that list contains the upper-cased servidorDeCarga.IPCargaRemota before it runs VerificaAgendamentoDaLojaPrincipal and VerificaAgendamentoDaContingenciaDeRede. The name suggests a resolver or an action rather than the machine's own addresses, so I am renaming it to enderecosLocais. The same pattern in the sibling controller gets the same name. I am also renaming tmp, aux, aux2 and fsNeg2 in the other controllers to configuracoes, dataAtualizacaoArqLojas, novaLoja and cFuncionalidadeNegocio, which already appears in the same code for that type.

This is a pure rename, with every use in the same method, so there are no edge cases. The exact-match Contains comparison against the upper-cased IP stays untouched, and its comment stays accurate. No new tests are needed. Building the project and running the existing scheduling tests should be enough to confirm nothing changed.